On a first start, or right after the database server is installed, the program fails when the database named in the settings does not exist yet. It should create that database itself, both at start-up and when the connection test runs. Then a new install works without someone creating the database by hand.

Right now the DB class builds its connection string with the database name in it. If the server has no schema by that name, opening the connection fails, so the start-up migrations and the MySQL connection test both fail until someone runs CREATE DATABASE by hand. The test fixture does exactly that today. I'll add a static helper on DB. It reads the configured connection string through MySqlConnectionStringBuilder, saves the database name, clears Database so it can connect to the bare server, and runs CREATE DATABASE IF NOT EXISTS with utf8mb4.

I quote the name in backticks and double any backtick in it, because names like one ending in "-new" need quoting. IF NOT EXISTS makes it harmless to call this on every start. It has to be called before the first DB use, in CreateServices and in the connection test. The test fixture can then only drop the database and leave creating it to the program. A test should point network_db_name at a name that doesn't exist, check that the connection test passes, and drop that database afterwards.